When a break in a schedule is edited and saved, the audit entry for that change does not show what actually changed. Changing a break's end time, for example, should record both the old and the new time, so administrators can trace edits to schedules.

The break-editing handler overwrites `sessionDataTableBreaks.Rows[count]` with the new type, start, end and duration before it builds `auditableChangedField`. That field is built by comparing the row's columns, by index, against the new values. By then the row already holds the new values, so the comparisons probably find no difference and the audit lists no changed fields. Even when they do differ, the old value is the raw column text, not an HH:MM time. The fix is to read the old values into locals before the row is overwritten. I read `breakTypeString`, `duration`, `exitHour` and `entryHour` by name, and pass the times through `convertDateTimeToHHMM` so old and new values compare in the same format. Moving the whole audit block above the overwrite would also work. Keeping locals disturbs less of the ordering and keeps every language's list the same.

The test should edit a break's end from 11:45 to 11:50 through the UI. It then asserts that `SystemAudit` holds a `descriptionEN` row matching "Pause changed" followed by "End time 11:45 11:50", and checks this before the final save.